Opening the payments book from the ribbon fails to list the user's bank transactions. When no contract is selected, the exchange, market and token values arrive empty or non-numeric, and the screen stops there. It should open, skip the contract details and show the transactions.

Right now this routine clears the selected expiry, strike price and option type. It then decides whether to look up a contract by converting pstrExchangeId, pstrMarketId and pstrToken with CDbl. The payments book is a listing screen, so it probably reaches this point with these values blank. CDbl throws an InvalidCastException on an empty or non-numeric string, so setup is cut short before the list ever fills. I'll switch the three conversions to Val. Val yields 0 for empty or non-numeric text, so the check simply comes out false and the ContractBase branch is skipped. The thresholds stay the same: exchange above 0, market above 1, token above 0. I considered Double.TryParse or explicit empty-string guards, but Val keeps the condition on one line and suits integer ids.

One edge case needs care. Val reads only a leading numeric prefix and always uses '.' as the decimal point, unlike the culture-aware CDbl. That should not matter for whole-number ids, but it is worth keeping in mind.

This fix alone probably won't make rows appear. RefreshForm's _isScreenShown check and the empty request-type case in SendRequest also need fixing so the first response actually fills the list. The test should open the payments book after a 75000 deposit for DEMO. It should check for exactly one row that starts with "1|DEMO|" and ends with "|75000.00".